The MapsFolderToChosenLetter test can hang or fail spuriously. If pressing OK on the virtual drive form opens an error dialog, the test's UI tick gets stuck inside the click, and the same callback can press OK again on later ticks. The test should press OK exactly once and keep ticking.

Right now the tick callback passed to Ui.Run checks whether the VirtualDriveForm is found and visible. If it is, it selects 'Y' in the ComboBox and calls Ui.Click<VirtualDriveForm>("OK") synchronously. That click runs inside the tick. If handling OK shows a modal error dialog, the click does not return and ticking probably stalls, so nothing further in the callback runs. Also, nothing stops a later tick from setting the letter and clicking again while the form is still visible.

I'll add a local pressed flag, make the condition also require !pressed, and set the flag before scheduling the click. I'll schedule the click with form.BeginInvoke so it runs after the tick returns and cannot block it, and I'll comment why. The existing assertion on GetRealPath(@"Y:\a.txt") stays as the check. It should still pass with the deferred click, and a failing mapping should now show up as a failed assertion instead of a hang.